The in-process rule tests cover the tap cap, spending with the Max multiplier, the response cache and a refused token, but not when the weekly war ends. A wrong day, hour or week would go unnoticed. The suite should pin the weekly war's end.

The file's header lists the rules the jobs rest on, and each test starts the game through the host and then checks one rule. CountryModel.instance.nextWarEndTime is computed from ServerVarsModel.warEndDayOfWeek and warEndHour. Nothing checks that the result actually lands on that weekday and hour, or that it falls in the coming week rather than a past one or one further out. I'm adding a test beside the others that calls StartGame and then asserts three things. The end's DayOfWeek matches the configured day, cast to DayOfWeek. Its Hour matches warEndHour. Its distance from GHTime.currentTimeUTC, in minutes, lies between -5 and a week.

The small negative bound lets a war that is just ending count. I'd rather not hard-code a day or hour. Reading the server vars keeps the test valid if the configuration changes. I also update the header comment so it names the war end among the covered rules.